Several display-object classes in DashEditor have statements that end in a doubled semicolon. These are the character-from-XAP-value assignments and the low-alarm red colour assignment. The stray empty statements are harmless, but they add noise and may trigger analyzer warnings. They should be cleaned up without changing behaviour.

In this file there are three places that turn valueXapData into a one-character string. Each of them, in the else branch, builds a new string from the char given by valueXapData modulo 128. Each of those statements ends with ";;". The second semicolon is an empty statement. Because the else has no braces, only the first statement belongs to the branch, and the empty statement runs unconditionally as a no-op. Nothing observable depends on it. The same pattern shows up in the low-alarm branch of two sibling display objects, where _color.R is set from XapData.AL.

I'm only dropping the extra semicolon and leaving the surrounding logic as it is. That includes the unbraced else and the modulo-128 arithmetic, since this is meant to be a pure tidy-up with no change in behaviour. Adding braces would be a separate style decision. A build check is enough here, along with a quick search of the other display objects for any remaining doubled semicolons. No new test is needed because the rendered output should be the same.